When a horizontal camera shake is requested with an id that has no config entry, the shake component stays stuck. Every later horizontal shake request is ignored until something ends the shake explicitly. A bad id should only affect its own request, so the next valid shake still plays. The vertical shake has the same problem.

BeginHorizontalShake reads the config only after the coroutine has started. If horizontal is false, cameraTrans is null, or ResetHorizontalValue(shakeId) fails, it just yields break. That leaves horizontal true and horizontalCor set, so later InitHorizontalShake calls are probably treated as "already shaking" and dropped. BeginVerticalShake follows the same early-exit rule. My fix is to route that early exit through EndHorizontalShake. The catch is timing: the coroutine body runs before StartCoroutine returns, so horizontalCor is likely not assigned yet. So I yield one frame first, then call EndHorizontalShake, then break. Checking the id before starting the coroutine would also work, but it would split the config lookup away from ResetHorizontalValue. I apply the same yield-then-end pattern to the vertical path and update both comments.

The test starts a shake with an unknown id, 987654, and runs two frames. It then adds a valid config with _shake_type 4 under id 987655 and starts a second shake. It asserts that CheckShakingType returns 4. A finally block removes the temporary config entry and destroys the GameObject, so other tests are not affected.